The fingertip trigger component in the HUD hands code stores its joint-plus-handedness identifier in a field spelled `_sovlerId`. The misspelling makes the code harder to search and read. Other identifiers in the project have similar typos. The field should be spelled correctly, and the fingertip enter/exit events should behave exactly as they do now.

The component gets its `SolverHandler` at startup and builds an identifier from `TrackedHandJoint` and `TrackedHandedness`, joined by a hyphen. It keeps that in the private field `_sovlerId`. Update passes the identifier, together with the solver, to `OnEnterEvent` when the trigger starts and to `OnExitEvent` when it stops, with `inTrigger` guarding against repeat calls. The only problem is the name. "sovler" is a typo for "solver", and anyone searching for solver-related state will not find it. I'll rename the field to `_solverId` at its declaration, at its assignment, and in both Invoke calls.

The field is private, so nothing outside the class can refer to it. Listeners only receive its value, and the string contents stay the same. This is a name-only fix with no change in behaviour. I'm making the same kind of fix elsewhere in the project, such as `ditanceHV` becoming `distanceHV`. A compile check is enough here. No new test is needed beyond confirming that the events still fire with the same id.